Several methods in the UI_Area controller use generic local variable names that say nothing about what they hold. Two are named `gameObject`, which also shadows the component's inherited `gameObject` property, and one is named `list`. The affected code is the touch-open menu loader, the special location effect asset loader and the campaign login bonus setup. Readers have to trace each use to learn what the variable refers to, and the shadowing makes it easy to mix up the instantiated object with the controller's own object. The locals should get names that describe their purpose, with behaviour left exactly the same.

Right now three spots in UI_Area declare locals whose names hide their meaning. In the LoadAsync callback for the touch-open asset, the instantiated prefab is stored in a local called `gameObject`. The code null-checks it, parents it under SystemGUIParent, resets position, scale and rotation, and pulls a UI_EventLocationObject off it. In the campaign login bonus path, another local `gameObject` holds the instantiated UI_CampaignLoginBonusController prefab. That object is reparented to UIParent with worldPositionStays false, and the controller component is then read from it. In AreaLocationEffectStart, a `List<string>` called `list` collects each effect's prefab path and SE path before being passed to ResourceManager.LoadAsync.

The real problem is the name `gameObject`. UI_Area derives from UIController, and inside these methods `gameObject` would normally refer to the component's own object. A local with that name shadows it, and in the touch-open path the local is declared inside the anonymous delegate. Someone skimming the code, or a later edit that means the controller's object, can easily grab the wrong one. The campaign bonus completion callback already destroys `controller.gameObject`, which is the prefab instance reached through the component rather than through the shadowed local. That shows how close the two meanings sit. `list` is merely vague.

I'll rename the locals: `touchOpenObject` for the touch-open prefab instance, `controllerObject` for the campaign bonus instance, and `assetPaths` for the string list. The alternative would be to drop the local and chain calls, for example by caching the transform or reading the component straight from the Instantiate result. That changes the code's shape and reduces readability. The null check in the touch-open path needs a named variable anyway, so a descriptive name is the simplest fix with the least risk. I'm deliberately not touching the `as GameObject` cast, the argument order, or the LoadAsync flags.

The edge cases are purely about scope. Each renamed local has to be replaced at every use inside its own block, including inside the lambda where it is declared, and nowhere else. The `eventLocation` and `controller` locals keep their names, and `controller.gameObject` in the destroy callback must stay exactly as it is, because it correctly refers to the component's own object. I also need to make sure none of the new names collide with a field or member elsewhere in this partial class. Since the class is partial, I'll search the other parts for `touchOpenObject`, `controllerObject` or `assetPaths` before settling on them. No other files reference method-local names, so nothing else needs updating.

There is no behavioural change to test for. What a check should confirm is that the touch-open menu still appears under SystemGUIParent with an identity local transform, and that special location effects still load both their prefab and SE assets before OnSpecialLocationAssetsLoaded runs with the same targetLocationId. The campaign login bonus controller should still open and be destroyed on close. Existing coverage of these flows, or a quick manual pass, is enough.